The players list's view model has no refresh action for the view to bind to, so users cannot ask the list to reload from its own screen. Add one that the view can call at any time. The player filters also need editing with apply and reset.

Today the PlayersListViewModel constructor creates _updateSemaphore, zeroes PlayersCount, stores the repositories and calls ResetRefreshingState on _playersRepository. It never sets up a refresh command. The file also still imports Microsoft.Practices.Prism.Logging. We are moving to the RelayCommand and ObservableObject helpers from Common, as the new cash and tournament filter view models do. I still need to check whether anything in this file uses that Prism logging namespace. If nothing does, I drop the import.

I set RefreshCommand once in the constructor, bound to RefreshExecute. I don't use an expression-bodied property like the filter view models' ApplyCommand and ResetCommand, because those return a new RelayCommand on every read. A stable instance is better for a long-lived list binding. I need to confirm that RefreshExecute exists with a signature RelayCommand accepts. I also need to check that it goes through _updateSemaphore, so a refresh during an update doesn't overlap. A test should check that RefreshCommand is non-null after construction, returns the same instance on each read, and reloads players from the repository when run.